Creating a BCF project folder fails with an IOException when the folder already exists and mustBeNew is set. Exporting or saving a project into a lookup directory where its folder is already present should reuse that folder rather than abort, so repeated exports keep working.

CreatePath builds the project folder from the lookup directory. If the directory's name already equals project.Name it keeps it, otherwise it combines the directory with the name. When mustBeNew is true and that folder exists, it throws "The folder … exists already." before it gets to Directory.CreateDirectory. Because that call already does nothing for an existing folder, the refusal check is the only thing stopping a second export into the same place. I drop the check and the matching sentence in the summary, so the method always ensures the folder exists and returns it with a trailing separator.

I keep the mustBeNew parameter in the signature so callers still compile. Whether it should go, and whether any caller catches that IOException, needs a look in the other files. A test should pin two cases. First, mustBeNew true with an existing folder returns the path without throwing. Second, a lookup directory already named after the project is not nested again.